The command and handler part of the spline-hob view model has drifted away from the rest of the class. It calls helpers, windows and flags by names the other parts no longer use. The diameter handlers are also wrong: a typed external diameter is passed in the internal-diameter slot, and a typed internal diameter in the external one, so the nearest shaft is chosen from swapped values. This part should work with the class as it stands, pick shafts from the diameters the user actually typed, and keep the pitch in degrees the user enters so hob tolerances can be chosen from it.

Today the load, update, select, save and draw commands call GetListAllSplineShaft, CalculateNominal, SetForAllAlignment, SetTypeJoint, GetListShaftByAlignmentAndJoint, SaveCurrentSelection, Shaft_Save, ReadSelectedParamIdFromStoredDbas, ResetHobProperties and DrawShaft. They also use the fields _winSplineLineShaft, _winHobShaft, _isShaftExternalValid and _isShaftInternalValid. The other parts of the partial class declare _shaftSplineWindow, _hobSplineWindow and dd_ShaftFlag, and the save path is SplineShaft_Upd. So these names are probably stale, and I point every call at the current member: GetShaftParametersAsync, GetHobForSplineLineDeviationAsync, SelectNearestShaft, RadioButtonAlignmentShaft, RadioButtonTypeJointShaft, ShaftLoad, Shaft_FullDataCatch, SplineShaft_Upd, ReadHobForEditing, ResetErrorLists and UpdateView. The dialog handlers become OnSelectedShaftChanged and OnSelectedHobChanged. I still need to confirm that each of these has the argument order the call sites assume.

The real defect is in the two diameter handlers. The fourth argument is always the spline width and the second and third are the diameters, with internal before external. OnDiamExternalChange puts the typed value second and Shaft.ShaftDiamExternal third, so the new external diameter lands in the internal slot. OnDiamInternalChange has the mirror mistake. I could leave the call order alone and swap the parameters inside the selector, but the selector is shared, and the comments above both calls already state an order. Fixing the two call sites keeps the selector as it is. After the fix the external handler passes Z, the current internal diameter, the typed value and the width. The internal handler passes Z, the typed value, the current external diameter and the width. I rewrite both comments to name the slot the typed value goes into.

Both handlers used separate validity flags, but only the Creating and Loaded handlers ever set one, and both of those touch the internal flag. Gating both handlers on dd_ShaftFlag matches what those handlers do. The edge case is that while the flag is false, neither diameter recalculates until Creating sets it again. Text that does not parse is still ignored, and the previous nominal values stay.

Hob saving uses _editableHobDeepCopy, which probably no longer exists. I save _selectedHob, the hob being edited. A failed insert still clears the error lists, and a failed update keeps the fields for another try. The shaft-save order stays the same: Shaft_FullDataCatch runs before the save, and the ids are read back only when the save succeeds.

For tolerances I need the user's pitch in degrees, so I add a handler that stores it in a private double. It turns commas into dots and parses with the invariant culture, like the diameter handlers. Unlike them, it uses double.Parse, so text that cannot be parsed throws. I have to check how the command that calls it is wired and whether the caller catches that. Elsewhere the CanSaveShaft, CanSaveHob and CanDraw setters start raising PropertyChanged, so the buttons bound to them follow state changes. I need to make sure setting them from these commands does not re-enter anything.

Tests should pin down the argument order. Typing an external diameter must reach SelectNearestShaft as the third argument, with the current internal diameter second. Typing an internal diameter must reach it second, with the current external diameter third. Unparsable text leaves the shaft unchanged. With dd_ShaftFlag cleared by the Loaded handler, neither handler recalculates, and after Creating both do. The pitch handler should store 12.5 for both "12,5" and "12.5". A failed hob insert should clear the error lists, while a failed update should not.